The serial link to the panel is fragile in several ways. Received text is shared between the serial-port event thread and the UI thread without coordination, so bytes can be lost or a line can be processed twice. If the panel's version reply is not a number, such as "Version: x", the tool throws instead of treating the version as unknown. Disconnecting in the middle of a put leaves the source file held open. An empty file can crash the progress step. Opening a file to send should not need write access. I want the tool to cope with each of these cases cleanly.

Today serialPort1_DataReceived runs on a serial-port thread. It appends whatever ReadExisting returns to RxString and then Invokes TestRx on the UI thread. TestRx checks whether the buffer ends in "\n" or "DONE", copies it, and sets RxString to "". Nothing orders these steps against each other. If an append lands between TestRx's copy and its reset, those bytes are wiped. Two concatenations can also interleave. The fix is a private lock object held around the append in the handler and around the check, copy and reset in TestRx. The line parsing then runs on the local copy outside the lock, so the serial thread waits only for a string swap. I keep ReadExisting inside the lock as well, so read order and append order cannot diverge between two handler calls.

The version parse splits text on '.', drops empty parts, and calls int.Parse on the first part and, when there is one, the second. A reply like "x" passes the non-empty check and then throws. I switch to int.TryParse for both parts and fold the parsing into the condition. The major part must parse, and the minor part must parse whenever it exists. Otherwise nothing is set, and the version stays unknown just as it does for an empty reply. TryParse, like Parse, accepts trailing whitespace, so "1.9\n" still gives 1009. A test row with hex "78" labelled "Version: x" should pin down a version of 0 and no snapshot. That sits beside the existing rows where "1.9" gives 1009 and "3" gives 3.

In the START-reply branch, put_file_line runs before the code reads strm.Length. When the first read returns no bytes, put_file_line closes strm and sets it to null, so the next dereference throws. I guard it so a null stream counts as size 0. The existing size check then skips the progress display, which is the correct behaviour for a file with no data.

Disconnect closes the port and clears the version label and fileb, but a stream opened for a put that never got its START stays open. That keeps the file locked until garbage collection. I close strm and null it there. I place this after the port-close try/catch, so it runs even if closing the port fails. The strm doc comment should then say that Disconnect releases it too. I should still check whether filelist needs the same treatment. I am leaving that alone for now.

The FileStream for a put is opened with FileMode.Open only, and that defaults to read/write access. Read-only files, or files another program holds open, would fail even though the tool only reads them. Passing FileAccess.Read fixes this without changing anything else about how the file is opened.

I considered marshalling the append itself onto the UI thread instead of locking. That would put ReadExisting behind Invoke latency and still leave the buffer touched from two places. A plain lock keeps the current shape of the code. The comment on rxlock should say which threads share RxString, so a later reader knows why the lock exists.